The field names in the Swoosh.PPC forms are inconsistent, and that makes the designer code harder to follow. In the game form, the home roster's name column is called chHomeTeamName, but its visiting-team counterpart is chVisitingTeamLastName. The roster-editing form has a save button called newSavePlayer, while every other button there uses the cmd prefix. The shot-marker drawing code uses names like colour1, colour2, verdana and brushBG that say nothing about their purpose. I want consistent, descriptive names throughout, with no visible or behavioural change to any form.

In this form, the home roster ListView lvwHomeTeam has three columns: chHomeTeamInGame, chHomeTeamPlayerNumber and chHomeTeamName. The visiting roster declares chVisitingTeamLastName for the same purpose. Both columns show a last name, and the home column carries the header text "Name" at width 50. Only the home side breaks the pattern. I'll rename the field to chHomeTeamLastName everywhere it appears: the declaration, the construction, the Columns.Add call, and the Text and Width assignments. The header text stays "Name" and the width stays 50, so users see nothing different.

I'm renaming rather than moving the visiting side to the shorter "Name" form. The other column names already spell out what they hold, and "LastName" is more precise. I'll do the same cleanup in the neighbouring forms. In the team form, newSavePlayer becomes cmdSavePlayer to match cmdNewPlayer and cmdRemove, and its handler becomes cmdSavePlayer_Click. Its Location, Size and "Add" text stay as they are. In the shot drawing, colour1 and colour2 become madeColour and missedColour, verdana becomes numberFont (the font is "Times", so the old name was wrong), and brushBG becomes numberBrush, since it paints the number and not a background.

Because these are private members, the compiler will catch any reference I miss in C#. Code that looks members up by string will not be caught, though. The test helpers call UI.Click(form, "newSavePlayer_Click"), which probably resolves the handler through reflection, so those strings must change to "cmdSavePlayer_Click" or the tests will fail at run time. I should also search for any string lookup of "chHomeTeamName". The existing tests that add, edit and remove players, and that reject invalid entries with an OK dialog, should still pass unchanged apart from the handler name. That shows the renames preserve behaviour.